The scan tests need to tell apart more than the first few test pages, up to mark 7, to check that rescanning over an existing prescription keeps or replaces its images. The test page bitmap is too narrow for higher marks, and reading a mark near the edge can fail instead of returning -1.

The test helper Banco.Pagina draws a 200×260 white page with a dark mark whose position encodes the page number. Segno reads it back by sampling the pixel at x = 20 + n·30, y = 20, but its loop guard checks 10 + n·30 against the width. That guard is off by ten. With a 200-pixel page, n = 6 passes the guard (190 < 200) and then GetPixel(200, 20) reads out of range. The new overwrite test loads pages marked 4 to 7, so marks 6 and 7 must fit on the page and be read back.

I am widening the page to 260×340. At that width mark 7 sits at x = 230. The height grows with it, which probably keeps the page's proportions. I am also making the guard test the same coordinate that is sampled, so Segno returns -1 instead of throwing when no mark is found. The print test builds its PrintPageEventArgs margin rectangle from the old 200×260 size, so I am changing it to match. The tests should confirm that stored sides read back their marks correctly, including 6 and 7.